The particle triangle render loop names its loop variable `para`. The name is unclear and suggests something other than the triangle container it holds, so the draw path is harder to read. Give the variable a name that says what it is. Rendering behaviour must not change. Similar cryptic local names elsewhere in Surge are being cleaned up at the same time.

The loop casts each `e.Current` to `ParticleTriangleContainer`. It then checks `Can_Render()` and the `Render_Flags` mask against `flags`. It binds the texture only when `texture_id` differs from the last bound `tex`, sets the WVP from the container's `wvp`, calls `PopulateBuffer()`, and draws `Triangle_Count*3` vertices as triangles. Every one of these steps reads the variable `para`, and nothing about that name says it is a triangle container. I'll call it `container`, which matches its type and the existing comment about a triangle container. This matches the other renames in this pass, such as `ar` to `_playing`, `flag` to `intersects`, and `ix`/`iy` to `break_x`/`break_y`.

This is a purely local rename. The variable is declared inside the loop body, so nothing outside it is affected. I only need to replace every use inside the block and check that nothing else in scope is already called `container`. The condition, the texture-caching comparison, and the draw arguments stay exactly the same. No new test is needed. Building the project and confirming the triangle particles still render the same is enough.